Equality between two VapixReply objects does not compare the data the replies actually hold. Replies with different contents can probably be treated as equal. Equality should reflect every instance value a reply carries, so that comparisons and tests involving replies behave correctly.

The equality check walks typeof(VapixReply).GetProperties() and compares only properties that are both readable and writable. It fetches each value again by name through GetProperty. The reply's values probably live in public fields, not properties, so the loop finds little or nothing to compare and falls through as if the two replies matched. The fix is to walk the public fields with GetFields() and read each value straight from the FieldInfo. I could try to keep the property path and wrap fields in properties, but that means changing the class's shape just to suit its comparer. Iterating fields matches how the data is stored.

GetFields() also returns public static fields. I skip those with IsStatic, since shared values say nothing about a given instance. The existing symmetric null/Equals pair stays. It already covers the case where one side is null and the other is not. Reading a field from obj assumes obj is a VapixReply, so the type check before the loop still needs a look.

A test should show that two replies differing in a single field compare unequal. It should also show that identical replies compare equal, and that a null in one field against a value in the other is unequal.